The embassy building info dialog shows each benefit as the base value followed by a bonus. The sign in front of the bonus comes out wrong: it is empty whenever the calculated total is positive, so a reduction can appear without a minus. The row should show "+" when the total is at least the base and "-" when it falls below, matching the market, war rally and storehouse dialogs.

In the embassy's DrawBenefit, `final` is `GetFinalData(baseValue, caclID)`, and the magnitude shown is `|final - baseValue|`. The sign, though, is set by `final > 0f`, which has nothing to do with the difference being shown. A final that is positive but below the base gets an empty sign, so a loss looks like nothing or like a gain. I'm changing it to `final >= baseValue ? "+" : "-"`, so the sign follows the direction of the change and matches the magnitude. Equality falls on the "+" side, so an unchanged value reads as base plus zero.

The sign string now always carries the sign itself, so I also drop the `true` second argument to `ConvertToDisplayString` on the delta in both the Percent and non-Percent branches. That argument probably asks for a sign of its own, and keeping it could give a doubled "+". The sibling dialogs get the same edit, and their doc comments are updated to match. A test should check a gain (shows "+"), a loss where final is still positive (shows "-"), and equality (shows "+0").